On the system settings page, the card reader check interval setting ("读卡器检测频率（毫秒）") is hidden. Its label and editor never appear, so users cannot change how often the reader is polled. The setting should be visible and usable. Picking a new interval should take effect and be persisted like the other settings on the page.

In the settings designer, three layout items are set to LayoutVisibility.Never. These are simpleLabelItem2, the "读卡器检测频率（毫秒）：" label; layoutControlItem4, which probably hosts cbxCheckCardInterval; and emptySpaceItem2, the spacer next to them. The combo box is still filled from AppContext.Config.CheckInterval in SetCheckCard, but nobody can see it. Removing the Visibility assignments lets the items fall back to their default, visible state. Hiding or showing them at runtime would only scatter the layout state, and the designer is where the other rows on this page are described.

Making the row visible is not enough, because nothing writes the value back yet. I need to subscribe to SelectedIndexChanged after the initial EditValue is set, so loading the page does not fire a save. The handler calls SaveAll and shows a "保存失败" dialog if that fails, which probably matches how the sibling settings are saved. A settings round-trip test should flip the combo's SelectedIndex, reload the context and assert that CheckInterval changed. The same release also shows other hidden items in other files, such as the reader version and identity support labels and a ribbon help group.